The Arrange tab's rectangular-array and polar-array buttons should open the shape-array form in the matching mode. Today they pass a generic array-mode constant whose value may not follow the form's own numbering, so the wrong array kind could come up.

Both Arrange tab handlers get the current frmCadDoc and call ShapeArray with HM_Enums.Constant.ARRAY_SHAPE_MODE_RECT or ARRAY_SHAPE_MODE_POLAR. The form behind ShapeArray reads the number as 0 for rectangular, 1 for circular and 2 for the ring. Nothing ties those shared constants to that numbering, and I still need to look up their actual values. Rather than trust them, or hard-code 0 and 1 at the call sites, I'll define a small enum next to the other JalraNex enums with just the two kinds that have buttons, and cast it to int at each call. The ring gets no member because no button asks for it.

ShapeArray's signature and the null check on GetCurrentDoc stay as they are. Other callers of ShapeArray, and other users of the old constants, probably deserve a look too. A test should press each button and check that the form opens in the rectangular or circular mode respectively.